The OLK file reader no longer builds against the current shared messaging types and event declarations. Mail items now store body format, importance and flag status as plain integers rather than enum values. The reader's events now have descriptive names (folder found, mail found, calendar found, percentage) instead of the unclear single-letter ones the reader still calls. The code that derives the attachment and message-source folders from an .olk record path also hard-codes a backslash. The reader should compile and behave as it does today, with the same values reported to hosts.

The reader maps each OLK record onto a shared mail object. It picks RTF, HTML or plain text by looking for markers in the body, turns the OLK importance codes "4" and "2" into low and high importance, and marks follow-up flags complete or marked depending on CompletedTime. It writes enum members such as BodyFormat.e_RTFFormat, MessageImportance.e_High and FollowupFlagStatus.e_Complete straight into BodyFormat, Importance and FlagStatus. Those properties are probably integer-typed on the shared mail object now. An enum does not convert to int implicitly, so each of these assignments, and the two in the Chilkat body-loading path, stops compiling.

I plan to keep the existing enums and add an explicit (int) cast at every assignment. Another option would be to switch to the BodyFormat enum under TORTEZA.SysMessagingItems, which the appointment mapping now uses with a Byte cast. That would risk changing the numbers stored for mail, because I have not confirmed that its members line up with the e_ values, and hosts may already compare against those numbers. The cast keeps every stored value identical, so the change stays a pure type fix. Whether the two enums ought to be unified is a separate question.

The folder-raising loop near the end of the file only raises a folder when its parent was raised first. It then records the new folder ID and calls the folder-found event through a field named t. The other parts of the reader already use eGetFolder, eGetMail, eventCalendarFound and eGetPercentage in place of aj, ak, an and w, so t has to become eGetFolder as well, keeping the null check. The rename matters because a leftover old name will not compile once the declaration changes. Reusing eGetFolder means hosts get folders found during this walk through the same event as folders recovered while mails are mapped.

Two methods find the source folder from the .olk path the same way. They cut the string at the character before the first "x", then at the last separator, and append the numbered folder. The second cut currently uses LastIndexOf("\\"). I am switching it to LastIndexOf(Path.DirectorySeparatorChar). On Windows that is still a backslash, so the result does not change there. The char overload also makes the search ordinal. The edge cases stay as they are: a path with no "x" still produces a length of -2 and throws, and a path with no separator before the cut makes LastIndexOf return -1 and also throws. Both sit inside the existing try blocks. The step that joins the folder name back on still hard-codes "\\". I am leaving it alone in this change, but it probably deserves a look later. I am updating the comment above the first method so it says "path separator" rather than "backslash".

I also need to check the other partial files. Every raise site needs the new event names, sysEmail.m_objMailID replaces m_objMail_ID, the category constant is renamed, and the appointment body format moves to the SysMessagingItems enum. Any remaining reference to the old short names or the old ID field would break the build. Some of these are probably already handled; the rest still need a search.

Tests should pin down the numbers written for each body format, importance and flag state, checked against the integer values of the existing e_ members so any drift shows up. They should check that a folder whose parent was raised reaches an eGetFolder subscriber and that nothing happens when no subscriber is attached. They should also check that a typical Windows .olk path still resolves to the same attachment and message-source folders as before.